The grid table functions that return every cosmological quantity per redshift give wrong numbers when the SQL Server runs under a culture whose decimal separator is a comma, such as German. Distances, volumes and ages come back garbled even though the calculation itself is right. The values should come back the same whatever the server's regional settings, for both the fixed-parameter and the free-parameter versions.

In this row-filling method, each of the eight output columns (z, Dc, Dm, Da, Dl, ComVol, LookBackTime, AgeOfUniverse) is produced by calling ToString on the record element and feeding the text to SqlDouble.Parse. ToString follows the current culture, so under de-DE it writes a comma as the decimal mark. I believe SqlDouble.Parse then reads the text with different separator rules, so a value such as 3332.437 is probably misread. Even under an invariant culture, a string round trip is an odd way to copy a number and may drop digits. The record elements are probably plain doubles, and double converts implicitly to SqlDouble, so I can assign each element directly and drop the text step. The null case is already handled by the early return that sets every output to SqlDouble.Null, and that stays as it is.

The free-parameter FillRow has the same pattern on its double[] data and needs the same fix. The TableOfAllQuantities test should switch CurrentCulture to de-DE, check both the fixed and free grids against the expected values, and restore the culture in a finally block.